Catapult-style projectiles fly differently depending on frame rate. At higher frame rates, rocks rise higher and wind slows them faster than at lower rates, so range and arc are not consistent between machines. Flight should look and land the same at any frame rate.

In ProcBullets, gravity already drains y_force by 33*dt, which is time-scaled. However, y_force itself is added to the position unscaled every frame. The comment even says so. Wind is also subtracted from bullet_speed once per frame without dt. Forward travel (fwd) and the diverge term do use dt. So the vertical climb and the wind drag run per frame, and that is why a faster frame rate gives a taller arc and quicker slowdown. The tuned values behave as intended at 60 fps, which is the game's target rate. I don't want to retune wind or the -25 clamp and the starting y_force. So I scale both terms by dt * 60, which keeps them as steps of a 1/60 s frame and leaves 60 fps behaviour unchanged.

The 300 speed threshold and the -25 clamp stay as they are. The clamp now means -25 per 1/60 s. The SiegeCatapult code gets the same treatment, and I need to check other projectile classes for the same pattern. A test should simulate one launch at 30 and 120 fps and check that the landing point and apex match within a small tolerance.